The game asks for multisampling, but on the desktop framework it now runs on, the back buffer probably still comes up without anti-aliasing, so edges look jagged. A leftover networking reference also probably blocks building there. It should build cleanly and render smoothly.

Today the constructor sets a 1280×720 back buffer and `PreferMultiSampling = true`, then adds the `GamerServicesComponent`. On the framework the game now builds against (SDL-driven, judging by the test harness), that flag alone probably leaves `MultiSampleCount` at its default, so no samples are allocated. I could set the count later and call `ApplyChanges`, but that recreates the device after content may already be loaded. So I hook `PreparingDeviceSettings`, which runs before the device is created, and put 4 in `PresentationParameters.MultiSampleCount`. An adapter that can't do 4 is probably clamped by the framework, but that still needs a look. The file's `using Microsoft.Xna.Framework.Net` has no counterpart there, and I believe nothing in this file uses it, so it goes.

A test should check that the game still starts with this setting. It should also check that the device's `PresentationParameters.MultiSampleCount` is above zero. The harness reads back pixels such as `Pixel(640, 360)`, so I need to confirm that readback still works with a multisampled back buffer.